Several UI test classes carry their own private copies of the same helpers: one that finds a named control anywhere inside a form, and one that runs an action while automatically answering any modal message boxes it raises. The copies are identical or nearly so, and they can drift apart. The test suite should keep one shared definition that every test class uses, so a fix reaches all of them.

In DmsJobTests, as in AdminJobTests, FdsTests, DatabaseTests and LibraryTests, there is a private Shared Find(Of T) that casts the first match of Controls.Find(name, True). DmsJobTests, AdminJobTests and FdsTests also each define Answering. It starts a Timer with a 100 ms interval, and on each tick it walks the modal open forms. For each one it records either the msgbox_text field or the form's Text, then sets DialogResult to Yes or OK, and it disposes the timer in a Finally block. The bodies are the same everywhere, and only the parameter type of Find differs: Form in FdsTests, Control elsewhere. FdsTests' comment even mentions "Continue in the audit", which the code does not do, so the copies have already drifted in their comments.

I'm moving Find and Answering into the public TestDatabase module. A module makes them callable unqualified, so call sites like Click in AdminJobTests and the LogIn helper here keep compiling unchanged. I'm typing Find's parameter as Control so that Form callers still work. A shared base class would also work, but the test classes don't share one today, and a module fits the existing Scalar helper. LibraryTests keeps its own, different modal handler, so I should check that no name clash arises there. The existing tests that use these helpers should pass unchanged.